The PropertyChanged plumbing in CountdownViewModel, and in similar classes across the codebase, is cluttered with explicit casts that do nothing. Arguments are cast to Delegate before they are passed to Delegate.Combine and Delegate.Remove, and the sender is cast to object before the handler is invoked. The noise makes the event code harder to read and review. The wanted outcome is cleaner code with identical behaviour: the same subscription, unsubscription and notification semantics as today.

Today the PropertyChanged add and remove accessors in CountdownViewModel run a compare-exchange loop. They read the current propertyChanged field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry through Interlocked.CompareExchange until no other thread has swapped the field. Each call casts both the existing handler and the incoming value to Delegate, even though PropertyChangedEventHandler already converts implicitly to Delegate. The raise method copies the field to a local, returns if it is null, and invokes it with the sender cast to object, which is another implicit reference conversion. None of these casts change overload resolution, because Combine and Remove each have a single two-Delegate overload. I want to drop only these redundant casts.

The cast of the result back to PropertyChangedEventHandler has to stay, since Combine and Remove return Delegate. The loop structure, the null check and the local copy all stay exactly as they are. I am not rewriting the accessors as field-like events or switching to ?.Invoke here. Either would be a wider stylistic change, and it is better kept separate from a no-op cast cleanup. The same cleanup goes into the other view models, ReportWriter, SystemSensors and BenchmarkRunner, so the pattern stays consistent. A test should subscribe twice, unsubscribe once, raise a property change, and check that exactly one notification arrives with the view model as sender and the right property name.